The connection design code uses names that mean nothing to a reader. The slip-resistance setting is called `SlipAldaDor`, with the enum `SlipResistanceAldaDor`. The joint validation in the beam splice builds its error codes in a list called `errorsPelriMex`. Comments in the IS connections talk about "PelriMex" where they mean input IDs. Anyone reading or extending these classes has to guess what the names stand for. The property is really the limit state used for the slip-resistance check, whose default is `Ultimate`. The names should say so, consistently across the EN and IS connection classes and the design parameters they feed.

Today the EN beam splice connection holds a `SlipAldaDor` property of type `SlipResistanceAldaDor`, marked with `[Descriptor]`. The constructor defaults it to `Ultimate`. It is copied to a target, compared under `IsActive(6)`, and pushed into `designParameters.SlipAldaDor`. It is persisted as an int under the key "SlipAldaDor" and read back with the current value as fallback. The validation routine collects error codes 17, 23 and 26 into `errorsPelriMex` and returns true only when that list is empty. The code works. The problem is that the names are unclear, and nothing in them tells you the value is a limit state for slip resistance.

I am renaming rather than adding an alias or a wrapper property. An alias would leave two names for one setting, and the unclear one would keep spreading. The enum has to change with the property. A type still called `SlipResistanceAldaDor` would keep the problem alive in every signature. So the property becomes `SlipLimitState` and the type becomes `SlipResistanceLimitState`. `errorsPelriMex` becomes `errorsIDs`, because that is what the list holds: numeric error IDs. The "PelriMex" comments in the IS connection classes become "IDs", and "Slip aldador" becomes "Slip limit state". The documentation then matches the code.

The rename cannot stop at this file. The EN and IS connection classes all assign `designParameters.SlipAldaDor`, so the design parameter types need the renamed property. The enum declaration itself needs renaming too. Every IS connection that defaults, copies, compares or persists the field must be updated the same way, including the ones with `ConsiderSlipResistanceAtBeam` and `ConsiderSlipResistanceAtSupport`. The `[Descriptor]` attribute probably drives some reflection-based UI or metadata. That code still needs a look for any string lookup of the old property name, and so do any resource labels keyed on it.

The edge case I need to think hard about is persistence. Write changes from "SlipAldaDor" to "SlipLimitState", and Read looks up "SlipLimitState" with the current value as fallback. A model saved before the rename has only the old key. Its stored value would therefore not be picked up, and the setting would come back as whatever the constructor set, which is `Ultimate`. I need to check whether existing saved data matters here. If it does, Read should also fall back to the old key before the default. I do not want to ship a silent reset of a user's chosen limit state. The int values are unaffected as long as the enum member order stays the same, and that is another thing to confirm in the enum declaration.

The equality logic keeps its slot numbers: 6 in the EN splice and 7 in the IS connection. Only the field it reads changes. The `IsActive` gating should therefore behave as before. The validation result is also unchanged: the same three conditions add the same codes, and the method returns true only for an empty list.

For tests, I want a round trip through Write and Read. It should set `SlipLimitState` to a non-default member, save, load into a fresh instance, and assert that the value survives. Another test should check that copying to a target and applying to design parameters carry the value through. A further test should load data that carries only the "SlipAldaDor" key and pin down what happens, so the compatibility behaviour is decided deliberately rather than by accident. Finally, I want a validation test on a non-prismatic, non-fixed splice that asserts `Errors` contains 17 and 26 and that the method returns false.